The MailGateway diagnostics file pulls in many `using` directives for namespaces it never uses, such as assembly resources, GUID deny, data export, SMTP, settings, administering and logging, and link mapping. That clutter hides the file's real dependencies and couples it to unrelated assemblies. It should list only the namespaces it actually needs.

This file in PellaLor.MailGateway.Diagnostics imports a long run of namespaces, including PellaLor.Common.Assembly and its Resources, GuidDeny, Databasemanager, DataExport, Net.IP, Net.Mail.Smtp, Settings, the PellaLor.Administering logging namespaces with BackwardsCompatibility, and PellaLor.Enterprise.LinkMapping. As far as I can tell, nothing in the body references types from these. They probably date from earlier code. The same tidy-up runs through other gateway files, and in some of them the set of imports shifts because types moved, for example the report state enum that used to be nested in MailGatewayHoneypotManager.

I am removing only the directives the file does not need. I keep System.Security.Principal, Common, UserDirectory, Datatypes, Data, Data.SqlServer, Diagnostics, Plugin.v1, Threading and Enterprise.Data. I do this by hand rather than by a blanket tool pass, because a directive can look unused yet be needed for an extension method or a type that resolves only through it. The real check is that the project still compiles with no new ambiguous or missing type errors. Behaviour should not change, so no new test is needed beyond the existing diagnostics tests still passing.